Three commands each build and show their own open-file dialog in the same way: opening a 月見草 file, reading the 読取 text file when the user asks to choose it, and taking values over from another 月見草 file. Each copy sets the filter, starts in the document's folder and checks for cancel. The copies can drift apart, and any later change to how files are picked has to be made in three places. I want one shared way of asking for a file, with exactly the same behaviour as today.

Right now OnFileOpenAlvato, OnFileYomitori and OnFileOpenTakeover each create an OpenFileDialog in a using block. Each sets Filter (FileFilter or TextFilter) and sets InitialDirectory to Folder. Each bails out if ShowDialog does not return DialogResult.OK. After that the methods go their own ways. OnFileOpenAlvato passes the file name to OnFileOpenAlvato7. OnFileYomitori overwrites the default name it got from Beside("読取"). OnFileOpenTakeover calls Read inside the using block and returns false if the result is null. The dialog setup is identical in all three and only the filter changes, so it should live in one place.

I'll add a small private helper that takes the filter, shows the dialog starting in Folder, and returns the chosen file name, or null on cancel. Returning null is better than a bool plus an out parameter, because each caller only needs "a name or nothing". It also lets the callers stay short. OnFileOpenAlvato becomes a null check combined with OnFileOpenAlvato7. In OnFileOpenTakeover, a null name and a failed Read both end in the existing "doc == null, return false" path. OnFileYomitori returns early on null, as it does now on cancel. One small difference is that Read now runs after the dialog is disposed, not inside the using block. I expect that not to matter, since Read only gets a string. The helper sits next to Folder, and I'll reword Folder's summary so it says it is where all the file dialogs start.

Edge cases to keep unchanged. With myBln false, OnFileYomitori must not show a dialog and must keep using the name from Beside. A cancel in the takeover command must leave every field untouched and return false. A cancel in plain open must return false without calling OnFileOpenAlvato7. A file that was picked but cannot be read must still return false with the document unchanged. The filters must stay paired with the right commands: text for 読取, and the 月見草 filter for open and takeover.

Testing goes through the dialog, which is awkward to automate, so this is probably a manual check. Cancel each of the three commands and confirm nothing changes and the return values are right. Confirm each dialog opens in the document's folder with the right filter. Run 読取 with and without choosing a file. Run a takeover from a valid file and confirm only the TakeoverFields are copied.